Some local variable names in the data transfer form do not match what the variables hold, and this makes the code harder to follow. The text from the source product combo box is stored in a local whose name suggests the destination product. The worker objects created to run the transfer, both on the first run and on retry, have a name that says nothing about what they are. I want these names to reflect their contents so that someone reading the source-versus-destination setup and the worker startup code is not misled. Runtime behaviour must not change.

In the connection setup, the form reads cbbSPro.Text, which is the source product selector, into a local named strDProd. It then passes that local to GFunc.GetProductID to set GVar.SProduct. The value is correct, but the "D" prefix suggests the destination side. The destination also has its own combo box, cbbDPro, and its own global, GVar.DProduct, so a reader could easily think the source product is being set from destination input. I will rename the local to strSProd. That matches the combo box and the global it feeds, which is the naming the code already uses.

The worker startup appears in two places: the branch driven by cbbDPro.Text ("专卖10" or the v7 default) and the retry path driven by GVar.DProduct. Each builds either a CDataTransPro or a CDataTransProZm10 into a local called sit. I do not know what "sit" is supposed to stand for, and it does not describe a transfer worker. I will rename all four locals to transPro. A sibling file uses the same kind of clean-up, renaming a digit-width counter from servicers to digits. I considered going further and folding the four near-identical blocks into one helper, which the repetition invites. The two classes are different types, though, and I cannot tell from here whether they share a base type or interface exposing doWork, OnMessage and OnCompleteEvent. That would need checking first, and it would turn a naming fix into a structural change. I will keep this to renames only.

The renames are all local to their blocks. Each transPro lives inside its own if/else branch, so the same name in sibling branches does not collide. strSProd is declared once in its scope. I should still check that no other local called strSProd or transPro already exists in the enclosing methods, because that would be a compile error. Event wiring to OnTransMessage1 and OnComplete, the constructor arguments (1, batchNums, and the retry flag false or true), thread[0], and the GVar.DProduct assignments all stay as they are.

Nothing outside these methods refers to the locals, so no other file needs to change. There is no behaviour to test here beyond a clean build. A quick manual run of both product branches, plus a retry, would confirm that messages and completion still reach the form and that GVar.SProduct still takes the source selection.